The care sheet for level 2–3 nursing under TT32 (Control_Info_DieuTri_ChamSoc_Cap23_TT32) is not covered by the shared round-trip test. Nothing checks that it can be added to a record, saved, reopened with its data kept, and printed. That leaves a regression in this sheet free to go unnoticed.

SheetIsAddedSavedReopenedAndPrinted is a theory. Each InlineData row gives it a control type, a field name to fill in and check, and a print button name. It starts from MedicalRecordPresenter.GetMedicalRecord(1) and runs the sheet through add, save, reopen and print. Sheets such as BienBanHoiChan, BanGiaoNguoiDiMo and BangKiemGac_TT32 already have rows. The Cap23 care sheet does not, so it gets no coverage. I am adding one row rather than writing a separate test, because the harness is generic and this sheet fits its pattern.

For the row I pick TienSuBenhAn as the field to round-trip and btnPrintPhieuChamSoc as the print trigger. I still need to confirm that the control really exposes both names, since the harness probably finds them by reflection or by control name. A wrong name would fail the test for the wrong reason. The sheet may also need registering or supporting code elsewhere before the test can pass.